When one button drives several strategies, a single click currently runs the strategies more than once: once for every strategy tied to that button. Each strategy should run exactly once per click, whether the button is a popup button or a normal one.

Each time a strategy names a button as a dependency, this code attaches ButtonClick to that button. Popup buttons get it on BeforePopup and other buttons on MouseClick. A button shared by several strategies therefore gets the handler several times. The comment says the strategy name is added only once so a strategy runs at most once per click, but the duplicate subscriptions undo that. ButtonClick probably fires once per subscription and runs the whole list each time.

I'll subscribe only when mButtonDependencies does not yet contain the button. Its keys already track which buttons are wired, so I need no extra state. I could unregister before registering, or dedupe inside ButtonClick, but both add more machinery than a single guard. The check relies on ordering: the button is probably added to the dictionary only after this point. I still need to confirm that in the surrounding code, or the first registration would be skipped. A test should wire one button to two strategies and check that one click runs each strategy once. It should cover both a DWPopupButton and a plain button.